The Android app is moving from the old support libraries to AndroidX, and this schedule settings view still carries using directives that point at namespaces that are gone or no longer needed. Its imports should line up with the AndroidX-based project so it compiles cleanly again.

This schedule settings view imports `Core.Binding.Utilities.Converter`, `MeltaVo.Droid.Source.Views.Abstracts`, the Mvx `ListItemWidget` namespace, and `MeltaVo.Core.Constants`. Sibling views getting the same treatment also drop `Views.Abstracts` and `Core.Constants`, and they swap `Android.Support.V7.Widget` for `AndroidX.AppCompat.Widget`. So I read these imports as either stale or pointing at namespaces that are going away in the AndroidX move. The view probably still uses AppCompat widget types, which is why `AndroidX.AppCompat.Widget` has to come in.

I'm only touching the using directives and leaving the class body alone. Before I remove each import I still need to check that nothing in the file depends on it, including the converter, any abstract base class, and constant references. The real test is that the project compiles and the schedule settings screen still binds and renders correctly.